In the ILAnalytics wrappers, many small methods and lambdas store a result in a throwaway local (ret, result, f) on one line and return it on the next. A few also cast data.Data to ILArray<T>, which reads as redundant. This noise makes the wrapper layer harder to read and review. The code should return expressions directly, with no change in behaviour.

Each of the operation factories in this file builds a GenericUnaryOperation or GenericBinaryOperation from a lambda. The unary form and the array-array, scalar-array and array-scalar binary forms each compute create(operation(...)), store the value in a local named ret, and return it. The local does no work: it is never read again, never checked, and never named for clarity. So I fold each one into a single return of the same expression. Argument order, the x.Data / y.Data unwrapping and the create wrapping all stay exactly as they are, so results are identical.

The same pattern appears in the Dot TypedOperation overrides, the f(g(...)) wrappers and the slicing accessor, so I clean those up the same way to keep the codebase consistent. In the accessor I also drop the "as ILArray<T>" cast on data.Data, but only after I confirm that Data is already typed so that its indexer accepts the ILBaseArray[] argument. Nothing here should change behaviour. Existing tests for the unary, binary and mixed scalar/array operations, and for row and column slicing, should still pass unchanged. No new test is needed beyond a build and a run of those.